Coming back to the title page replays its intro, and while that intro runs the menu ignores presses. Tests and players have to wait about four seconds after every return before a button responds. The wanted behaviour is that a page opened before the intro replays cancels it and the menu answers right away. The menu tests should also reach coin changes through real player actions, such as buying a wrestler and watching a video, rather than calling the purse directly. That way the labels are checked against paths a player actually uses.

Today the menu test walks through store, coins, freecoins, rate, ratenow, notrated and home. Before each press it runs "wait 4", because every return to the title page replays the intro and the intro holds the buttons until it ends. The selection fixtures make the same allowance, with "wait 4" between play and quick. So the delay is written into every test that passes through the title page. When the intro blocks input this way, a player who taps quickly gets no response.

What I want is for a page opened before the intro replays to cancel that intro, not wait behind it. I'll replace the long button loop with one sequence that shows this. It presses store straight away, waits, presses back, and then checks that page 0 is the only active page. After that, a press on credits must be reported as "no active button", so the harness says clearly when a button is not on screen rather than acting on it silently. The selection fixtures can then shorten "wait 4" to "wait 1". The upgrade press in the selection test will probably also report "no active button" now, and that test needs updating to match.

The coin-label test currently calls StoreManager.DeductCoins and StoreManager.AddCoins directly, so it never checks that real purchases reach the labels. I'll drive it through the game instead. First it sets TutorialDone to 100 so play leads to quick selection. Then it steps to a locked wrestler and buys it, which should take the purse from 5000 to 3500. Next it goes back to the title page, where CoinsStatus must read 3500. Then it watches a free-coins video, after which the title label must read 4000, and finally it opens the coins page, where UpdateCoinCount must also show 4000. The "wait 6" after each return covers the intro finishing before the title label is read. The exact amounts depend on the wrestler's price and the video reward, so I still need to check that stepping PlayerSelectionNext twice lands on a wrestler that costs 1500.

Separately, the prefs-file test calls Output() with no arguments just before Program.Main. It seems to do nothing useful and might even disturb console input, so I'll drop it and let Main read the scripted stdin directly. The tests should pin down three things: that an early page press cancels the intro, that presses on buttons not on screen are reported, and that both coin labels follow real purchases and rewards.